The bar's refresh test only covers the case where the active task is gone but another task remains. It never checks what happens when every task has disappeared from the database. After such a refresh the bar should drop the stale task list along with the active task, and the panel title should read plain "Task list" with no count.

The current test clicks refresh once, then unassigns every task by nulling terminal_name and deletes all tasks except drager 1000000001. It refreshes again and expects the "no active task" message, a hidden ActiveTaskList, an empty ActiveTaskArticle and the title "Task list (1/1)". That checks the active-task panel well, but one task always stays in the table, so the task list is never refreshed down to nothing. A refresh that kept old rows, or that showed a "(0/0)" counter, would pass unnoticed.

I want the scenario to be "no tasks at all", so the setup becomes a plain delete of everything in wms.tasks. The active-task checks stay as they are. On top of them, WerkTaskList should have no items, and the WerkTasks title should be exactly "Task list", with no empty counter. The test name should say "without tasks" and "the last ones", since it now covers both lists. I still need to check that the refresh code clears the list and formats the title this way when the query returns zero rows. If it does not, that code has to change as well.